The HUD loses the wrong entries when a finished state's items are cleared after the next state has already added its own: the new state's items drop out of the list. Also, if a hint is hidden and then shown again within a second, it ends up inactive. Both should behave correctly.

The clean-up loop over oldItems calls _items.RemoveAt(_items.Count - 1) once per old item. That assumes the old items are still the last entries of _items. This holds when OnFinishGameStateHUD passes the whole list, but not when the next state's items have been appended in the meantime. In that case the new items come off the list while the old GameObjects are destroyed and stay referenced. Index arithmetic can't recover the right positions, so I'll remove each old item by reference with _items.Remove(oldItems[i]) before destroying it. That stays correct whatever has been added since.

The hint-hiding coroutine clears currentHint, fades alpha to 0 over 0.5 s, and waits 1 s before setting the animator's "active" to false. If ShowHint brings back the same hint during that wait, the late SetBool switches it off. I'll skip that call when hint == currentHint. The comment should say why.

Tests should cover two cases. First, items added by the next state before the old ones are cleared must survive the clean-up. Second, re-showing a hint inside the one-second wait must leave its animator active.